When a Lava Burst overload misses, the combat log records it as a plain Lava Burst, so miss counts and per-spell breakdowns attribute overload misses to the wrong spell. Each missed cast should be logged under the spell that was actually cast. The tests should also confirm that a Call of Flame rank still raises the DPS difference from added spell damage.

In the miss branch of Spells.doLavaBurst, the entry appended to rawDamage hardcodes a leading 1 before the ",0,0," fields, then the clearcasting state and the current time. The overload argument is ignored there. So a missed overload, passed in as 4, comes out looking like a missed Lava Burst. The fix is to write the overload value into that first field, the same way the routine is already told which spell it is handling. That is better than adding a separate miss path for overloads. I still need to check how the hit branch records its spell id.

In CombatTests, after the five-minute run, I'll call doLavaBurst with a miss percentage of 101 so it is sure to miss, with overload 4 and throwaway clearcasting and unleash variables. Then I'll check that the last rawDamage entry starts with "4,0,0,". In the added-spell-damage test, I'll set Talent_CallofFlame to "1", fire again, and check that DiffDPSText is still positive.